The UFO spawning script is hard to read because its names are misspelled or unclear. Two of the spawn helpers are named with typos for "First" and "Third". The same opaque variable name, pulsma, serves both as the random roll that decides how many UFOs appear and as the parameter that picks the left or right side. Anyone reading or searching the code trips over this. The names should be spelled correctly and should describe what each value means. Spawn behaviour, positions and probabilities must not change at all.

The spawning logic branches on currentScene. Below 71, it rolls Random.Range(0, 100) and spawns one UFO on the left or right. From 71 to 80, it rolls 0–79 and chooses among four outcomes with one or two UFOs. From 81 up, it rolls 0–119 and chooses among six outcomes with up to three UFOs. Three helpers do the instantiation: UfoFristCreating, UfoSecondCreating and UfoTherdCreating. Each multiplies a fixed x offset of 43, 58 or 73 by a sign, places the clone at y 4.9 and z -14, and parents it to this transform. The logic is fine. The problem is purely in the naming.

There are two kinds of naming problem. "Frist" and "Therd" are misspellings of "First" and "Third". They sit right next to a correctly spelled UfoSecondCreating, which makes the set look inconsistent and defeats anyone searching for "First" or "Third". The name pulsma is unclear, and it is reused for two unrelated things. In the caller it holds the random roll. In the helpers it holds a direction multiplier that is always -1 or 1. A reader cannot tell from the name what either value means.

I'll rename the roll to pick in all three branches, because it is simply the random number the branches compare against. I'll rename the helper parameter to side, which matches the existing comment saying the sign picks the side. The methods become UfoFirstCreating and UfoThirdCreating. UfoSecondCreating keeps its name and only has its parameter renamed. I considered going further, for example collapsing the three helpers into one method that takes an offset, or turning the branch chains into a table. That would change structure rather than naming, and it would make a pure readability cleanup harder to review. So I'm keeping the shape of the code exactly as it is and touching only identifiers.

The main risk with renaming is callers that bind to the old names. The helpers have no access modifier, so they are private to the class. Compile-time references elsewhere would already fail to build, and within this file every call site gets updated together. Unity can also reach methods by string, through Invoke, SendMessage or animation events. A string reference to "UfoFristCreating" or "UfoTherdCreating" would silently stop working after the rename. I still need to search the project, including scenes and animation assets, for those strings before I'm confident. The local variable and the parameter cannot be referenced from outside, so renaming them is contained.

Everything else stays as written: the Random.Range bounds, every comparison operator and threshold, the order of the branches, the coordinates, the rotation taken from m_UfoGameObject, and the parenting. The comments already describe the ranges and the side sign. They use no old identifiers, so they need no edits.

Since behaviour should be identical, a test should pin down spawn output rather than the names. For a given side of -1 or 1, the first, second and third helpers should place a clone at x equal to 43, 58 and 73 times that side, at y 4.9 and z -14, parented under the spawner. A check that forces the roll through each branch at the three scene ranges should show the same number of UFOs on the same side as before. That confirms no call site was mismatched during the rename.